Saving GOVPOSTING rows does not work as intended. The hand-written insert, update and delete statements prepared for the table are never used. Instead, auto-generated commands from a command builder run. After the save, the whole dataset is refilled from a query whose filename parameter is never supplied. The save should run the intended statements with their parameters bound to the row columns, and leave the dataset in a clean, unchanged state afterwards.

Right now the method builds cmInsert, cmUpdate and cmDelete with named parameters like :FILENAME, :PART, :DATA, then throws them away. The adapter gets its commands from NpgsqlCommandBuilder.GetInsertCommand and related calls. After adapter.Update it calls adapter.Fill(ds) using the select text "where (FILENAME = :FILENAME)", which has no parameter bound, so the refill probably fails or returns nothing useful. It also fills the whole dataset rather than just the table. The fix is to assign the prepared commands to the adapter. For that, each command needs NpgsqlParameters whose SourceColumn maps to the DataTable columns, so the adapter can pull values per row. A small helper adds them by name. I keep the order matching the statement text, with FILENAME last for the update because it sits in the where clause.

I replace the refill with ds.GOVPOSTING.AcceptChanges() so rows end up Unchanged without another round-trip. The builder and adapter wrappers can stay for now, though the builder becomes unused. It is worth checking whether the update should take FILENAME from the original row version, in case a filename is edited. A test should insert, modify and delete GOVPOSTING rows and confirm the database matches and that the table has no pending changes.